The content-stream helper methods on PaneAttribute have names that say nothing about what they emit. ChangePciture, for example, is misspelled and unrelated to its job of writing the coordinate transform for a page or form box. Callers across graphics, forms and SVG code are hard to read and easy to misuse. The helpers should carry names that describe the operator each one writes, with behaviour unchanged.

In this file, ChangePciture is called in three places. Two are form setups that pass 0, 0 and a width and height. The third reads llx, lly, urx and ury from a box array. All three pass a rotation of 0, and each writes into graphics.ContentStream.InternalStream right after it is set up. What it writes is the initial transform for that box, so WriteCoordinateTransform describes it. Elsewhere I am renaming the other helpers in the same way: QuoteForm becomes RestoreGraphicsState, AttachPath becomes ComputeArcBezierPoints, UncheckDatabase, CloseResource and BuildDrive become the line width, cap and join setters, InsertOutline, UncheckFile and FindAssistant become the fill colour setters, and DisconnectPackage becomes ClipNonZero.

I am renaming rather than adding wrapper aliases. Aliases would keep the confusing names alive beside the new ones, and every caller is internal and can be updated in one pass. Some helpers, such as ExtractProcess, DisableAction and ProcessDomain, keep their names for now. They probably need the same treatment later. Arguments and call order stay exactly as they are, so the output should not change. Every call site, including those qualified through Mivoza.Pdf.Pcl, has to be updated or the build breaks. A test should check that form, page and SVG content streams are byte-identical before and after the rename.